The report and chart tests carry their own copy of the window-driving and database helpers. That copy has its own way of running forms, spotting message boxes, finding controls and building the connection address. Other test projects already share one common helper for driving the parts' windows, and the two keep drifting apart. I want the report tests to use that shared helper and keep only their seed data in the test-data module. Then error windows, message boxes and reused forms are handled the same way everywhere, and there is one copy to maintain instead of two.

Today the `TestData` module does much more than hold seed data. Next to the constants and the seeding code, it has `CompanyId` and `ProcessDate`. It builds `Server` from `TDS_PORT`, falling back to 127.0.0.1 when the port is empty or 1433. It also has `Connect` and `Scalar`, plus a whole UI harness. `RunUi` starts a new STA thread for each call and runs a WinForms timer every 100 ms. Each tick it closes any visible form whose assembly name ends in "MessageBox", recording its text via `AllText`. It hands the other forms to a watcher of type `Func(Of Form, Boolean)`, and a True result stops the timer. The harness ends with `Find` and `Pump`.

The shared `Ui` module already covers the same ground, and it does it differently. It keeps one long-lived STA thread because the parts keep forms in module variables and reuse them. A new thread per test, as `RunUi` creates, leaves those cached forms tied to a thread that has already ended. `Ui` also checks for the exception window and, with this change, for the "FI-ESEvent Log" box the logger shows first. `RunUi` knows nothing about either, so a failing screen there only shows up as a timeout or a vague message-box list. The shared module's header will now say it is compiled into several other test projects as well. That is the reason to drop the local harness instead of fixing it alongside.

I could keep `RunUi` and copy the new checks into it. That would leave two STA models, the per-test thread and the long-lived one, living next to each other, and the next fix would again need doing twice. So the plan is to delete `RunUi`, `AllText`, `Find`, `Pump`, the connection helpers and the `Imports System.Threading` they needed. `TestData` then keeps only the ids, names, launch argument, `Exec` and the seeding routine. The `Click` helper in `ReportScreenTests` goes too, on the assumption that a shared equivalent covers it. That still needs checking.

The call sites have to change with it. The chart test's watcher becomes a `Sub(frm As Form)` that returns early for any form other than `frmChart`. When it reaches `frmChart`, it sets the date pickers and the resort, reads both grids' data sources and closes the form, without returning a stop flag. The seeding code still uses `CompanyId`, and the chart test still uses `ProcessDate` and `Find`. With their definitions gone from `TestData`, those names must come from the shared code, probably from the UI module or a shared data helper. I need to confirm each one resolves to exactly one definition. A second copy would make the name ambiguous in VB. I also need to check where the seeding routine now gets its open connection.

There are edge cases. Any message box that pops up during the chart run now goes through the shared handling instead of being silently closed and listed. So a box the old harness swallowed may now surface differently, or, if it is the event-log box, fail the test outright. That is the intended stricter behaviour. Also, the old watcher stopped the timer once it returned True. The new one just closes `frmChart`, so it must not be called again against a form that is already closed.

Tests should pin down a few things. The project has to compile against the shared helpers with no ambiguous names. The chart test still has to get non-null resort and tour-operator data sources, and the resort grid has to keep the column order Date, the category code, Total Pax, Alloted, Occupancy, InsideAvailable, OutSideAvailable, Occupied %. The other report screen tests should also run after one another on the shared thread, since reused forms are exactly what the old harness got wrong.